Tests that answer Mono's Save or Open file dialog sometimes hang. The dialog can start in a folder that does not exist, and then it refuses the typed path and shows a message box that waits for an answer. Tests should answer file dialogs reliably, whatever folder the dialog starts in.

Right now each test answers a file dialog itself. It finds the dropdown combo box, sometimes by its current text such as the default file name, sets the path there, and presses Save or Open. Mono's dialog starts in the folder it last used or in the Desktop, and both come from the home folder. If that folder does not exist, the dialog rejects the answer and opens a message box that blocks the test. Finding the combo box by its text is also fragile, because it depends on the default name.

I'll add one helper in TestHost. It first clicks the dialog's "Personal" entry through the non-public OnClick, which moves the dialog into the home folder. That folder does exist. The helper then puts the path into the editable combo box and presses the first Save or Open button. Picking the editable combo box by its DropDown style avoids the default-name text.

Each call site then replaces its combo box and button lookups with a single AnswerFileDialog call. That covers the Generate XBRL save, both imports, and the SectionE_i export. The export test's timer should also close a stray message box and record it, instead of leaving it to the closer. The existing export and import tests exercise the helper, so they need to pass without hanging.